When the game is quit while a market cancel countdown is running, restarting leaves the market stuck. The countdown neither resumes nor ends, so selling stays blocked. After a restart, the countdown should resume with the time that is left, minus the time spent away. It should end if that time is used up or the day has changed.

Today RandomMarket.Start only sets the instance and starts checklv. Nothing looks at the saved cancel state. The "huy2" flag stays at 1 across a restart, with the day in "daysell", the remaining seconds in "timesell" and the quit timestamp in "timeoutsell" already stored. No countdown is running, so the flag never clears and the sell button stays hidden. My plan is to read those keys in Start when huy2 is 1. I compute the seconds since quit from the current hour, minute and second minus timeoutsell. If the day differs, or the elapsed time is at least timesell, I reset huy2 to 0. Otherwise I set ExitOrder.instan.timehuy to the remainder and call giong to restart the countdown.

Comparing day of month is coarse, since a gap of exactly a month would slip through, but it matches how the keys are saved. I still need to check that ExitOrder.instan is assigned before RandomMarket.Start runs. A test should cover both paths. After a short restart, huy2 should stay 1, timesell should drop by roughly the time away, and the sell button should stay hidden. After a restart longer than the countdown, huy2 should be 0 and the market should open normally.